After saving the web chart to an image stream, or after rendering it to PDF, the chart stays in the export state instead of returning to its normal on-page appearance. Later renders can then come out at the export size or layout. Exporting should leave the chart exactly as it was before the export.

In the image-save routine I render at the export `imageSize` and `resolution`, save, then call `chartCore.SetSize(WidthInPix, HeightInPix)`. Then I re-render with `imageSize` again. So the render state is left at the export dimensions. The scene graph was also never rebuilt after the size reset, so it probably still holds primitives laid out for the export size. The fix is to call `chartCore.DrawChart()` after `SetSize` and to re-render with `new Size(WidthInPix, HeightInPix)` and `originalresolution`. Restoring the size alone isn't enough, because the scene graph has to be regenerated for it.

The PDF path has the same problem. It calls `DrawChart` and `renderPDF.RenderChart` at the PDF `width` and `height`, and then never restores anything. Adding `ChartCore.SetSize(actualWidth, actualHeight)` afterward restores the control's dimensions. I should check that `actualWidth` and `actualHeight` hold the pre-export values there. A test should export at a size different from the control's and then confirm the chart's size, and a subsequent render, match the original dimensions.